The FDT state checks across the runtime name their methods in several different ways. This communication channel uses FdtMethodCallCheck.MethodIndexBles. Other channel code casts VvoDtmCoreLib.MethodId or MethodIDs values, and the DTM business object uses FdtMethodCallCheck.FdtFunctions. Because of this, it is hard to tell which method identifier each callback reports to the state check, and it is easy to pass the wrong one. Every communication callback (connect, abort, disconnect, transaction) should identify itself to the state check in the same way the rest of the runtime does. The early-return behaviour when a call is not allowed must not change.

Right now each of channel_OnConnectRequest, channel_OnAbort, channel_OnDisconnectRequest and channel_OnTransactionRequest calls FdtMethodCallCheck.CheckFdtState with an entry from FdtMethodCallCheck.MethodIndexBles. If the check fails, the callback returns at once, which leaves success at whatever the caller passed in. The rest of the runtime is moving to per-interface enums, such as eIFdtChannel, eIFdtChannelSubTopology and eIDtm, cast to int. This file is the odd one out. The name MethodIndexBles is unclear, and it may not stay available once the other call sites stop using it.

I'll switch each call to the matching member of eIFdtCommunication, cast to int: ConnectRequest, Abort, DisconnectRequest and TransactionRequest. These are the IFdtCommunication operations that the callbacks handle, so the interface enum is the natural source. I could keep a private mapping table here, but that would bring back the fragmentation this work is meant to remove. I still need to check that the integer values of the eIFdtCommunication members are the ones CheckFdtState's state table expects. A mismatch would quietly allow or refuse calls in the wrong DTM states. I also need to confirm that the enum is reachable from this namespace, which probably happens through the VendorSpecifics static import seen elsewhere.

Nothing else in these handlers should change. The single ConnectRequestId rule, the abort flag handled in DoConnectionJobs, the stored disconnect id, and transactions accepted but not stored when there is no connection all stay as they are. A test should call each callback in an allowed DTM state and in a disallowed one. In the allowed state the normal handling should run. In the disallowed state the callback should return early with success unchanged, exactly as before.